In the whale shop, buying a second whale while the coin counter is still counting down from the first purchase goes wrong. The affordability check and the new balance follow the on-screen count, not the real saved coins. Purchases must always use the actual saved balance so players are never overcharged, undercharged, or let through when they cannot pay.

Today BuyButtonAction checks `money` against the panel price and computes finalMoney as `money` minus the price. During the animated countdown, `money` is the value being decremented toward the target, so it is still higher than what is saved. StartDecrementTotalMoney has already written finalMoney to CustomPlayerPrefs under "MONEY". So a quick second tap compares against a stale, too-high number and saves a wrong balance. With 250 saved, buying a 100 whale and then a 200 whale would go through when it should be refused. I'll read CustomPlayerPrefs.GetInt("MONEY") for both the check and the subtraction, since the saved value is already final.

The second issue is that StartDecrementTotalMoney calls InvokeRepeating every time. A second purchase would stack another DecrementTotalMoney loop on top of the running one. So I cancel any pending invoke before starting a new one. The test should buy whale 1 and then immediately try whale 3 from 250. The saved balance should end at 150, the display should settle at "150", and whale 3 should not be owned.